The global day start is read from settings through a hard-coded "DayStartShift" string. The same key is used wherever the server reads its work-time settings, so a typo or rename can silently drift. The key should come from one shared, documented definition so every reader agrees on it.

GetDayStartShift on IGlobalAppSettingsSnapshot reads the setting with the literal "DayStartShift" as a nullable TimeSpan. It falls back to zero when the setting is unset and converts the result to seconds for a DayStartShift. The server is gaining settings classes in Oblatix.ManicTime.Server.Settings that hold the work-time keys as constants: DayStartShift, WorkTimeActiveTime and the work-free-days key. The other readers use those constants, and the day start should as well. A stray literal here is the one place a rename would not reach.

I will import that namespace and pass ManicTimeServerSettingKeys.DayStartShift, which has the same value. I will also drop the quotes in the doc comment, since it now names the key rather than a string. Behaviour should stay identical, unset still means zero. A test should check that a stored "06:00:00" yields 21600 seconds and an empty snapshot yields zero. I still need to check that this shared assembly can reference the server settings namespace.